There is no test showing that a float video ad offered by the server actually plays when a level is cleared. Wanted: a test in the shop suite that proves the offered video is shown at the level-clear dialog and reported to analytics. Without it, a regression in ad monetisation could slip through unnoticed.

The existing shop tests cover currency behaviour, such as the diamond count staying unchanged and `Host.Errors` staying empty. Nothing covers the path where `getTransferFlowAds` returns an offer and the game later shows it. I want an end-to-end test. Using the `Returning` helper, it stubs the server reply with one offer: id 1, appId 7, weight 1 and a video URL. It starts a fresh game, plays, taps "RED" and waits until "LevelClearDialog" shows. It then steps one second and asserts that AndroidPhone recorded the analytics call for ig_float_ads show with 7_1, which is probably appId and offer id joined.

The video should not need a real download. So I write an empty file at `DownloadManager.GetLocalFile(url)`, on the guess that the ad logic treats an existing local file as already fetched. The URL uses an invalid host, so the test never reaches the network. I should still check that the ad code does not reject a zero-length file. The test also pins that no errors are logged.